Testing an SFTP connection fails whenever the port is above 32767. Valid ports reach 65535, and servers on high ports are common, so users with such a server cannot test or configure it and only get an error in the log. Any valid port number typed into the SFTP port box should be accepted for the test upload.

The SFTP test handler builds an UploadInfo from the settings fields and reads the port with Convert.ToInt16(txtSFTPport.Text). A 16-bit signed value tops out at 32767, so anything from 32768 up throws. The catch then logs the error and re-enables the button, and the test never runs. The cause is the width of the conversion, not the parsing. I'll switch to Convert.ToInt32 and update the comment to match. An unsigned 16-bit conversion would also cover the range, but the port is probably an int wherever it is handed to the SFTP client. I still need to check the UploadInfo constructor's port parameter type: if it is short, it has to widen too, and so does anything that stores or reads it.

An empty box still throws and still lands in the catch, so that behaviour is unchanged. Out-of-range input is different now. Values above 65535 that fit in an int, or negative ones, convert without error, and the handler does no range check of its own, so I should look at what the connection does with them. A test should pin down that a high port such as 50022 passes through UploadInfo intact, and that an empty port still makes the constructor call throw.